Three things in the menu scene misbehave. A level's lock overlay stays visible after the level is bought or unlocked by a post, and is not matched to each level's stored lock state when the menu opens. Editing a profile's name in the profile list renames the current profile instead of the one being edited. The dog sometimes plays its run animation while standing still. Locks should appear only on levels still waiting for a purchase or a post, a rename should land on the edited profile, and the dog should always move while running.

Start with the level locks. Right now each level's BtnUnlockLevel only reacts to clicks. Nothing in Menu ever switches a lock's visibility, so once a level turns FREE through a purchase or a social post, the padlock stays on top of it. Levels that were never locked depend on however the scene happened to be authored. I want Menu to own this. When the menu starts, and again whenever a level is unlocked and saved as FREE, it should go through every BtnUnlockLevel under the level list and show each one only if that level's entry in GameData.Instance.listlockedLevelInfo is LOCKED_IAP or LOCKED_FB_TWITTER. Driving this from the saved data, rather than having each button hide itself after a click, covers both unlock paths and restarts with one rule.

That only works if a lock is its own object, separate from the level button it sits on. If the BtnUnlockLevel shared a GameObject with BtnLevelSelect, deactivating the lock would hide the whole level. The lock therefore goes on a child of the level item, and the search uses GetComponentsInChildren with inactive objects included. Otherwise a lock hidden earlier could never be shown again. Each lock finds its level through btnLevelSelect.levelNumber minus one. The test helper LevelButton has to build that same layout: the level item under the menu's level-items root, and a "Lock" child carrying the BtnUnlockLevel.

The purchase test should pin down several states. A level whose stored type is neither locked kind, level 7 in the test, has no visible lock after the first frame. An IAP level's lock stays up after an unpaid attempt and is gone after a paid one. Paying for one level must not reveal or hide another, so level 8's lock stays active. The social level's lock disappears once the Facebook share completes.

For the profile rename, saveTextName in ItemEditProfile writes nameText.text to GameData.Instance.currentProfile and ignores IdProfile, and even carries a comment saying so. It should instead look the profile up in listProfiles by IdProfile. Find returns null for an unknown id, and then this would throw. An edit item should always carry a real id, but that is worth keeping in mind. The existing test renamed the current profile, so it passed under the bug. I'll have it edit profile 1 instead, and after a restart assert that the current profile still has GameSettings.defaultUserName while profile 1 is "Bob". The test name should say that it is the edited profile that keeps its name.

The dog bug sits in the branch that sets isMoving in Dog. It requires runTimeout to be greater than runTime minus half of defaultMix. If runTimeout counts down from runTime, as it probably does, that window is at most half a mix long, right at the start. With a zero mix it is never entered. The intent, per the comment, is to start moving once the animation has had its head start, so the first comparison should be "less than". The other bound, above half the mix, stays as it is.

A test with defaultMix at 0.2 could pass by accident, so I'll set it to 0, the case where the old condition can never hold. Besides checking the endpoints and the sequence of animations, the test should record how far the dog travels during each continuous stretch of the moving animation. It should then assert there is more than one such stretch and that none of them covers zero distance. That is exactly the running-in-place symptom.